The menu tests each carry their own private tap helpers with differing meanings. Some tap a view's first button, others tap a button by name, and some tests skip the UI by dispatching signals or calling cheat methods directly. I want the tests to drive the menu the way a player does, with one consistent meaning of "tap" across the suite and no scattered one-off helpers.

In the tutorial test, a private static Tap(Component) invokes onClick on the first Button found in the view's children. It is used three times: on each dialogue line, on the hint, and on the map's Fight button. The Meta tests are moving to a shared helper whose Tap takes a view and a button name. If this one-argument Tap stays, "Tap" means "first button" here and "the named button" everywhere else, which makes the tests hard to read side by side.

I could add a one-argument overload to the shared helper, but only this file uses the first-button form, and it lives in a different namespace. Spelling out GetComponentInChildren<Button>().onClick.Invoke() at each call site keeps it obvious which button is pressed. For the Fight button, the selected Button's own onClick is invoked directly. The behaviour stays the same, including a null reference if a view has no button. No new test is needed: the existing assertion that the tutorial finishes once should still hold unchanged after the inlining.